The lobby's game-message handlers and the field that holds the current round's logicSeq have misleading or misspelled names. Examples are m_NetOpration, set_net_Opration, PrasePublish, and TaixiuGameResult decoding SicBo payloads. Readers can't tell what each handler does. The names should match each handler's game and purpose, with behaviour unchanged.

LobbyManager stores the logicSeq of the round being dealt in m_NetOpration, and set_net_Opration writes it. The handlers registered in Init carry names that do not match what they handle. PrasePublish broadcasts a Dragons5 bet change. TaixiuGameRespond deals Aduq. TaixiuGameResult decodes SicBo results, and a comment exists only to explain that mismatch. I'm renaming these to match their game and role: m_LogicSeq, SetLogicSeq, Dragons5GameBetChange, AduQGameDealing, SicBoGameResult, and so on. The registrations keep the same game ids and sub-commands, so dispatch does not change. Once the name says SicBo, the apology comment can go. The sendMessageCallback alias for SendCmd in GameNetwork also goes. Callers should use SendCmd directly, and any remaining references still need a look.

Renaming the field breaks this network test. It reads the field from a channel-9 listener to check that the sequence is recorded before the notice is sent. The test should switch to m_LogicSeq and keep that ordering check.